The battle simulator has to reach the same result on every machine that runs it. Today unit picks at camps and beacons still draw from Unity's shared random generator, so runs can drift apart. The simulator's battle unit and bullet types also need to be referred to without ambiguity everywhere. The dummy viewers, which stand in when no real viewer is attached, must keep building and keep matching their viewer interfaces exactly as they are reworked. Nothing should change for callers that don't supply their own generator.

DummyUnitViewer implements ISimUnitViewer as a no-op viewer. Its methods take BattleUnit and BattleBullet under their bare names: Create, which only copies unit.ID, ShowBullet, Update_DeSelect_UI, SetEventUnitSkillEnableCheck with BattleUnit.eState, and Skill_CharmSong. DummyBattleViewer does the same in Usemap_SelectUnits with a List<BattleUnit>. As the simulator's types are organised under Simulator, the bare name probably no longer resolves to the right type here. Another BattleUnit may also be visible from this file, so the name becomes ambiguous. An interface member has to match its parameter types exactly. Any method whose parameter ends up bound to a different type would stop implementing ISimUnitViewer, and the build would fail.

I'm writing the qualified name Simulator.BattleUnit or Simulator.BattleBullet at each use, and eState goes through the qualified type too. Adding a using directive would be shorter. But if a second BattleUnit is really in scope, a using only moves the ambiguity around. Explicit qualification is plain and touches only signatures, and every body stays empty or unchanged. I still need to check the real viewers and any other ISimUnitViewer or ISimBattleViewer implementers, because they need the same treatment.

Alongside this, CampUnitDeployer and BeaconUnitDeployer gain an optional generator from the simulator. When it is null they fall back to UnityEngine.Random, so existing callers behave as before. The bounds differ between the two generators. Unity's int Range excludes its top, while the simulator's includes it, so the beacon path passes Count - 1. The camp checks now compare against GameDef.KIND_CAVALRYCAMP and GameDef.KIND_CAMP instead of the eCampLevelKind values. I should confirm those constants really match the kinds the camps carry. A test should show that the dummy viewers still satisfy their interfaces and that Create keeps the ID. It should also show that two deployers seeded the same choose the same units, and that the beacon index never goes out of range, including with one available unit.